The number-generation process handler is hard to read and review. Its string comparisons, configuration lookup, server-time read and stored-procedure setup all go through helpers in Fias.Internal.Support whose names (ls, st, sv, fi, fm…) say nothing about what they do. I want this handler expressed with plain .NET and ADO.NET calls wherever the intent is clear, keeping behaviour as it is: the same handler-name filtering, the "GetDateTime" special case, the same sp_GenerateNumber call with optional @count, and the same return-value handling. That way the logic can be understood and maintained without digging through the helper layer.

The handler's Execute first takes the process name and returns early unless it is "GenerateNumberProcess" or "ServerConfigurationProcess". For number generation it only sets a flag through ey.sq and returns. For server configuration it reads the command with "as string", looks up a value keyed by that command, and then writes either the server time (for "GetDateTime") or, probably, the looked-up value to the output. Complete, for "GenerateNumberProcess", opens a transaction, builds a command against sp_GenerateNumber, adds @EntityID, @NumberName, an optional @count, and a return-value parameter named "Result", executes it, and casts the parameter's value to int. Every one of these steps goes through a support helper with an unclear name, so the code reads as opaque calls even where the intent is ordinary.

The sibling code in this pass already reads configuration through System.Configuration.ConfigurationManager and uses DateTime.Now, string.Equals, string.Split and direct SqlCommand members. I will bring this handler into line. Name checks become string.Equals. The lookup becomes ConfigurationManager.AppSettings[fCommand]. The server time becomes DateTime.Now. On the command I set Connection from fTransaction.Connection, Transaction, CommandText and CommandType directly. I add parameters with fCmd.Parameters.Add, set fResultParameter.Direction to ReturnValue, and read fResultParameter.Value.

I am deliberately not touching the helpers whose purpose is less obvious or that carry real logic. Those are av.lp for the process name, au.ln for the command, ey.sq for the flag, fb.sv for writing output, fc.sx for opening the transaction, fe.tb/fd.sz for creating the command, fl.fc5b50… for constructing parameters, and fo.tq for executing with the cancellation token. Replacing those would mean guessing at semantics. The goal is to clarify only what can be mapped with confidence.

Edge cases matter because a few behaviours are easy to change by accident. string.Equals with two strings is ordinal and null-tolerant, so a null name or command simply fails the comparison rather than throwing. I should still confirm that matches what StringComparison.ls did. The command may be null when the stored value is not a string. The comment says the lookup still runs on null, so I need to check that the AppSettings indexer with a null key behaves the way the old lookup did. For "GetDateTime" the lookup is still computed first and then ignored, and I keep that ordering. The cast (int)fResultParameter.Value still throws if the value is null, and a -1 still records an error but is written out. I leave both as they are rather than changing semantics in a readability pass.

Nothing else in this file needs to move. The using block, the cancellation token flow and the fCount null check stay. It is worth checking that the file has the using directives for DateTime and ConfigurationManager, and that the project references System.Configuration. The other handlers already use ConfigurationManager, so the reference probably exists.

Tests should pin down several behaviours. Names other than the two handled ones are ignored. "GenerateNumberProcess" in Execute only sets the flag. "GetDateTime" writes a DateTime close to now, and other commands write the configured app setting. A non-string command does not crash the lookup. In Complete, the command targets sp_GenerateNumber as a stored procedure on the transaction's connection. @count is present only when Count is supplied. The return value flows through as an int, including -1.